The flashing code in the magnetometer viewer mixes literal numbers, 0x200 for the flash page size and 0x2000 for where the user program starts, with the named page-size value it already uses elsewhere. Please make those values come from the named definitions, so the code reads consistently and a change to page size or start address only needs to be made in one place.

Right now BinarySize gets rounded up to whole pages with a literal 0x200, yet the very next line divides by AVR32_FLASHC_PAGE_SIZE to get BinarySizePages. If the two values ever differed, the padded size would not divide evenly into pages. The verify pass also starts from a literal pDataStart of 0x2000, while page is set to 16 beside it. Both literals stand for device facts, so they should be named. I'll use AVR32_FLASHC_PAGE_SIZE for the rounding, and a USER_PROGRAM_START_ADDR constant for the start address. I still need to check whether that constant already exists or has to be declared as 0x2000.

The behaviour has to stay exactly the same. The comment's example, 0x2A10 rounding up to 0x2C00 and giving 22 pages, still holds. A size that is already page-aligned stays unchanged. Along the same lines, the serial command byte in the other file now uses a named READ instead of a raw 0. That is probably worth checking for other magic values too. I'll also look for other uses of 0x2000 or the page-16 start so they stay in step. A test should confirm that the rounding and the start address produce the same values as before.